The kinetics/affinity report export no longer builds against the current thumbnail size values. The Medium and Large members it switches on have become Standard and Detailed, so the caption logic for report thumbnails needs to follow. Small thumbnails should still get only the group name, Detailed the full caption, and Standard no caption. An unknown size should still throw, so exported reports keep their captions.

SetThumbnailCaption switches on ThumbnailSize. Small copies the group name into ThumbnailCaption. Large fills ThumbnailCaptionDetailed from CreateDetailedReportThumbnailCaption. Medium is deliberately a no-op, and the default branch throws. ThumbnailSize now names its sizes Standard and Detailed, so the Medium and Large cases no longer compile. The mapping itself is still right, only the names are stale. Large was the size that carried the full caption, so it becomes Detailed, and Medium becomes Standard. I'm keeping the behaviour the same, and the throwing default stays so any future size is caught here.

The doc comment names the sizes and needs the same update. The file also has a using for Solrato.Platform20.Common.Common that it probably no longer needs after the related moves. I'll drop it and check that the file still compiles. The sibling chart builder has the same switch and needs the same rename. It is also moving its legend to DashboardThumbnailsViewModel and ICurveModel, which I'll handle there. A test should pin each size to its caption fields: Small sets only ThumbnailCaption, Detailed only ThumbnailCaptionDetailed, Standard neither, and an out-of-range value throws.